Helicopter rockets do no damage. The first weapon's shots hit for damage, but after switching to the second weapon with the 2 key, the rockets it fires are harmless. Rockets fired by the helicopter should deal damage like its other projectiles, so the weapon is usable in play.

In HelicopterBehaviour's firing loop, each entry in CurWeapon.ShootPos gets a projectile from PhotonNetwork.Instantiate, and nothing more is done with it. The existing test shows the first weapon's shot with doDamage true, but the rocket probably comes out of its prefab with doDamage false, and nothing turns it on. I plan to set doDamage on the spawned object right after instantiation. Because weapons can fire different projectiles, I'll first check for a Bullet component and skip the assignment when it's missing. That keeps the change to one spot, instead of editing each prefab or handling rockets as a special case. Whether other shooters rely on doDamage being off for their own reasons still needs a look.

For the test, after the first-weapon assertion in DrivingTests I'll press Alpha2, hold the mouse button for six frames, and release it. Then I'll find the shot named "Rocket(Clone)" among Shots() and assert its doDamage is true. Searching by name is needed because the earlier bullet is still present, so Single would fail there.